Every step handler in the autotune wizard advances the wizard with an explicit narrowing cast of the form "(byte)(SOME_STATE + 1)". The cast is repeated in over a dozen places, it makes the state machine harder to read, and it ties each transition to one particular storage width for the state. I want these transitions to read as plain "next state" assignments, with no change to how the wizard behaves: the same order of steps, the same out-of-order warning, and the same redraw after every click.

Most click-out handlers follow one pattern. It checks whether autotune_wizard_state equals the constant for its step. If so, it assigns that constant plus one, wrapped in a byte cast. Otherwise it shows ORDER_WARNING. Then it calls drawWizardSteps. CurrentLoopClickOut has two accepted states, SETUP_CURRENT_LOOP_STATE and SETUP_CURRENT_LOOP_2_STATE. The motor-stop path only advances past STOP_THE_MOTOR_STATE once rpm_command for the selected motor is 0.0f. The casts exist because in C# adding 1 to a byte or other small integral value yields an int, and assigning that int to a byte field needs a conversion.

The cast is pure noise as long as the step constants are compile-time constants and the sum fits the target type. A constant int expression that is in range converts implicitly to byte, and if the state field is wider no conversion is needed at all. The declarations of autotune_wizard_state and the step constants live outside these handlers and are probably being adjusted alongside this. I still need to check what type they end up as and confirm each one is a const and not a readonly field or property. If any of them were not constant, dropping the cast would stop compiling instead of silently changing meaning. That gives the compiler a useful role here.

I am keeping the "+1" transitions rather than moving to an enum or a table of next states. An enum would touch every comparison and every use in drawWizardSteps, which is a larger refactor than this readability fix. Keeping the arithmetic also preserves the implicit assumption that step constants are consecutive integers in wizard order. Removing the cast does not weaken that assumption. Before, an out-of-range constant sum cast to byte would have been rejected at compile time anyway. Now a mismatch between field and constant types would also surface at compile time.

SendClickOut is the handler worth reading carefully. It uses a chain of independent if statements rather than else-if, and it shows no warning. If SEND_STATE_0 through SEND_STATE_4 and FINAL_SEND_STATE are consecutive, one call starting at SEND_STATE_0 cascades all the way to FINAL_SEND_STATE + 1. Whether that is intended is a separate question that deserves its own look. For this work I only remove the casts, so each comparison and assignment still runs in the same order with the same values, and the behaviour of that chain stays as it is.

Beyond the field and constant declarations, anything else that assigns or compares autotune_wizard_state probably needs a glance. That includes drawWizardSteps, any reset-to-start logic and any code that saves or restores the state. This matters most if the field's type changes, because a byte-typed parameter or local elsewhere could now require a cast in the opposite direction. Those spots should compile cleanly without new casts. If one does need a cast, that is a hint the types are still inconsistent.

A test should pin down that each click-out handler, called while the wizard is on its own step, moves the state to exactly that step's constant plus one and triggers a redraw. Called on any other step, it should leave the state unchanged and raise the order warning. The two entry points of CurrentLoopClickOut need separate cases. The motor-stop transition needs one case with rpm_command at 0.0f and one with a nonzero value. A run over SendClickOut from SEND_STATE_0 should record the resulting state, so the current cascading outcome is captured and stays the same across this cleanup.